When quick logoff is enabled and the operator presses the key with code 27 to finish an order, the order is confirmed only after the user has been cleared. The confirmation then lacks the operator's name. The order should be confirmed under the logged-in user, and logoff should happen afterwards.

In the code-27 branch, the quick-logoff block runs first. When Usuario is set and Settings.Default.logoff_rapido is on, it sets Usuario to string.Empty. Only after that does IniciarProcesso(naoImprimir) confirm the order, and then LimparVariaveis, Processo = 0 and TelaProcesso0 follow. The comment says confirmation still uses an "old Usuario value read before the clear", but nothing captures Usuario beforehand. So with quick logoff on, the confirmation runs with an empty user. I move IniciarProcesso to the top of the case, so it runs before both the logoff and LimparVariaveis. I also rewrite the comment to match. Capturing Usuario in a local would not help, because IniciarProcesso probably reads the field directly.

The other statement inside the logoff block still needs a look, in case it depends on running before the confirmation. When quick logoff is off, the only difference is where the call sits, and it still precedes LimparVariaveis, so Pedido remains intact. A test should enable logoff_rapido with a user logged in, send code 27, and check that the confirmation carries that user. It should then check that Usuario is empty, the variables are cleared and Processo is 0.